The barcode import code finds or creates the day's document for an origin, destination and reason code by writing the document type as a bare literal 4, both in the lookup query and in the call to INSERT_DOC. Nothing there says that 4 means a Mandato, so a reader has to know the numbering by heart. If the type numbering ever moves, this spot drifts silently. The import should name the Mandato document type from the existing document-type definition, and its behaviour should stay exactly as it is today.

Right now the barcode import looks in DOCUMENTI for a row with TIPO = 4 that matches fCodNomeO, fCodNomeD, the configured OptCausaleBarcodeImport and today's date. If ExecuteIBScalar_Int returns 0, it calls INSERT_DOC with 4 as the first argument. The comment only says "type-4 document," which tells the reader nothing. The project already has a TTipoDoc enumeration with a Mandato member, so I want to use that instead of the hard-coded number.

I cast TTipoDoc.Mandato to int and call ToString() where it goes into the SQL. I do not pass the enum itself, because that would probably give the member name rather than the number, and then both the query and the procedure call would break. The literal has to be replaced in both places. If I replaced only one, the lookup and the insert could disagree, and the import would add a new document on every pass. I also reword the comment to say Mandato. I am only replacing the constant, not changing how the SQL string is built. The other quoted values still go through cl_Utils.QuotedStr, and the same transaction tr is used throughout.

The one thing that can go wrong is the enum value itself. Before finishing I need to confirm that TTipoDoc.Mandato really equals 4, otherwise this quietly changes the document type and the records the import writes. Other places that still compare TIPO against 4 probably deserve the same cleanup, but that needs a look. A test should show that two imports on the same day with the same origin, destination and reason code reuse one DOCUMENTI row whose TIPO is 4.